Several ModelController test classes each carry their own private helper that opens a transaction on an executable application, runs an edit against the service provider, and commits. The copies have drifted apart: some take a description and some hard-code "edit", and each file brings its own alias for the ModelController IServiceProvider. I'd like a single shared way for tests to run one edit in its own transaction. It should let a test name the edit and, when needed, skip the commit or mark the transaction hidden. Once the tests call it, the local copies and aliases should go.

Right now this test file has its own private static Edit(Host, IExecutableApplication, Action<ServiceProvider>). It asks host.ModelController.ServiceFactory for a transaction on the given application with the flag true and the description "edit", runs the callback against transaction.ServiceProvider, and commits. To make that signature compile, the file aliases ServiceProvider to the ModelController Services.IServiceProvider. The ExecutableApplicationTests class has an almost identical copy behind a Services namespace alias. The application-process configuration tests have a variant that also takes a description string. So there are three helpers doing the same thing, with small differences in signature and naming.

The root cause is that the helper was never put on anything the test classes share. Every test already constructs a Host, and Host exposes ModelController, so Host is the obvious owner. An instance method Edit(ea, description, edit) on Host reads naturally at each call site and needs no host argument. I'm making description a required parameter instead of defaulting it to "edit". That makes every call site state its label, and it matches the variant that already passes "configure", "reset" and similar names. The alias for the ModelController IServiceProvider moves into the Host file, so the test files can drop their own aliases.

I also considered a static extension class or a shared base class for the tests. A base class would force an inheritance relationship onto xUnit test classes that currently stand alone. An extension class would be yet another file for something that belongs on Host. Putting the method on Host is the smallest change.

Some tests need more than a plain committed edit. Tests that look at rollback or abandoned transactions want to run the edit without committing, and hidden transactions are something GetTransaction can take. So the shared method takes an optional commit flag that defaults to true and a hidden flag that defaults to false, and passes hidden through to GetTransaction. The using declaration still disposes the transaction when commit is false, so an uncommitted edit is abandoned, not left open. I need to check that the GetTransaction overload taking hidden exists with that parameter order. If a callback throws, the transaction is disposed without a commit, exactly as in the current helpers.

In this file every call site becomes host.Edit(ea, "edit", ...), including the one inside AddProcess. The private Edit and the ServiceProvider alias go away. This file only uses Action and the ModelController namespace types through the lambdas, so removing the alias shouldn't break anything else here. The same edits apply in ExecutableApplicationTests and in the configuration tests, where the existing descriptions such as "configure" and "bypass off" are kept. One test there still opens a transaction directly for a "nine" case. That one can stay as it is, since it works with the transaction object itself. Other test files that aren't in front of me right now may have their own copies too. I'll search for "private static void Edit(" to find them.

Behaviour should not change at all. The existing assertions, such as parent links after adding and removing ports, InitialValues being resized by SetNumberOfElements, and undo through the transaction manager, already check that edits commit and can be undone. They should pass unchanged. Nothing new is needed unless a test starts using commit: false, and such a test should assert that the model is left untouched.